When a restore resolves a scheduled backup set to its latest restore point, the backup root's manifest is read from disk again, sometimes more than once, even though the restore has already loaded it. The extra reads waste work and could mix data if the manifest changes partway through. Restore should pick and build the latest point from the manifest it already holds, with unchanged results.

In RestoreEngine the root manifest is already in hand, yet choosing the latest point goes through ScheduledBackupSetService.GetRestorePoints(backupRoot), which probably reads the manifest again. Then BuildRestoreManifest(backupRoot, id) calls RestoreEngine.ReadManifest(backupRoot) once more. So one restore reads the same file several times, and the point that was chosen and the manifest it is built from could come from different reads. I could cache inside the service, but passing in the manifest the caller already has is simpler and makes the data flow plain.

My plan is to keep the public BuildRestoreManifest(backupRoot, restorePointId) as a thin wrapper that reads the manifest and forwards it to an internal overload that takes the root manifest. I also want to make GetCompletedSnapshots internal so RestoreEngine can pick the completed snapshot with the latest StartedAt directly. The engine's fallbacks stay as they are. If there are no completed snapshots, or the build returns null, it still falls back to rootManifest. I need to check that GetRestorePoints picks the same snapshots as GetCompletedSnapshots, so the chosen latest point does not change. Tests should pin that the engine selects the newest completed snapshot, ignores incomplete ones, and falls back to the root manifest when none exist.